The account registration test fills in the username and gender, but it never touches the birthdate picker. So nothing checks that a date chosen by dragging the day, month and year lists actually reaches the server. A regression there would go unnoticed. The test should pick a specific date and confirm that the stored birthdate matches it.

At the moment the registration test types "Ann" into Canvas/3/0/13, toggles Canvas/3/0/14/0 on and clicks Canvas/3/1. It then checks the user's email, username, gender and is_guest from ValidateToken2. The birthdate columns under Canvas/3/0/15 are never used, and the test has no toggle for Canvas/3/0/16, which I take to be what enables the date input. I'll toggle Canvas/3/0/16 on. Then I'll drag the three lists. The day list gets two drags of 80, which should be two pages up and give day 3. The month list gets -80 and then 80, which should end on month 2 because dragging down at the first entry stays put. The year list gets one drag of 80 and lands on 1971.

The clamped drag on the month list is deliberate. It pins the boundary behaviour at the first entry. The expected value is written as seconds since 1970-01-01 for 1971-02-03, computed with DateTime instead of a hard-coded number, so the intent stays readable. It is compared against (int)user["birthdate"]. This assumes the server stores the birthdate as Unix seconds at midnight UTC, which still needs a look. The drag harness support probably has to exist as well.